When the chiffrier control is disposed, it stays subscribed to the chiffrier manager's change notifications and to the current chiffrier's line-regeneration event. Disposed controls should detach cleanly. Otherwise they stay alive and keep reacting to events after they are gone.

Right now Dispose only disposes `components` and then calls the base class. Nothing detaches `ChiffrierManagerChiffrierChanged` from `_chiffrierManager.ChiffrierChanged`. Nothing detaches `CurrentChiffrierLignesRegenerated` from the current chiffrier either. The manager and the chiffrier probably outlive the control, so they keep a reference to it, and their handlers can still fire into a disposed control. `UnregisterEvents` already removes the `LignesRegenerated` handler, but it leaves `_currentChiffrier` set. That means nothing can tell later whether unregistration already happened.

I'll have `UnregisterEvents` clear `_currentChiffrier` after unsubscribing. Dispose can then call it only when a chiffrier is still attached, and that guard also avoids a null dereference. I reuse `UnregisterEvents` rather than duplicating the unsubscribe, so the refresh through `CurrentChiffrierLignesRegenerated` still runs at the end. I still need to check whether that handler tolerates a null `_currentChiffrier`, and whether it is safe to run during Dispose. I also need to check the other callers of `UnregisterEvents`, which may now see the field cleared. A test should dispose the control and confirm that raising either event afterwards no longer reaches it.